In CardinfoScript, the code that opens the hero-call popup stores the PopUpCallHero component in a local named popUpSkill. The name suggests a skill popup and misleads readers. The variable should be named for what it holds, and behaviour must not change.

Right now this block loads the HeroCall prefab from Prefabs/NGUI/ItemUseScene. It adds it as a child of the object named "Camera" and gets its PopUpCallHero component. It then calls initData with the hero from GGDataBase for heroID and the argument 1. After that it adds the hero locally through UserModel. The local holding the component is called popUpSkill, probably carried over from a skill-popup block written the same way. Anyone reading it could think a skill dialog is being set up. I'm renaming it to popUpCallHero to match its type and the prefab.

This is a rename of a local only, so nothing outside this method is affected. The type, the prefab path, the initData arguments and the addHeroNew call all stay the same. I'll check that no other use of popUpSkill in this scope still needs updating and that the new name doesn't clash with another local or field. No new test is needed. A compile and the existing hero-call flow should behave exactly as before.